Both golden-section/parabolic minimisers in the SectionAnalysis code are unreliable. Their relative tolerance is vanishingly small, so runs can take far more iterations than needed. The test that decides whether a parabolic step is acceptable also compares against the left end of the bracket the wrong way. Both routines should behave like standard Brent minimisation: converge at a sensible precision and keep every trial point inside the bracket.

Both routines set EPS to the square root of double.Epsilon. In C# that constant is the smallest positive denormal, not the machine epsilon, so the tolerance is effectively zero. The stopping test then asks for a precision that a double cannot give, and the loop probably keeps going until some other limit stops it. Brent's method uses the square root of the unit roundoff, so I set EPS to the square root of 2^-52. I write that value as Math.Pow(2, -52) because .NET has no named constant for machine epsilon that is easy to find.

The second fault is in the parabolic-fit guard. A parabolic step is rejected when p <= q * (a_init - minLoc) or p >= q * (b_init - minLoc), meaning the step would leave the bracket on either side. The current code uses >= on the left bound too. It therefore rejects good steps toward the left and accepts steps that fall past a_init. The same copy of the logic exists in both methods, so I fix both. A test should check that a simple quadratic reaches its minimum within tolerance in a small number of iterations. It should also check that a minimum near leftEnd is found without ever evaluating the function outside [leftEnd, rightEnd].